The confirmation box for buying another rift entry with gold describes the action wrongly: it says it will restock the rift shop, which it does not. The box should say clearly that gold buys one more rift entry and show buys left in a short count form. Its toggle label should use the casual wording.

The ShopTests case receives SMSG_CHECK_VIP_BUY_TIMES_RESP and waits for MessageBoxHaveToggle. It then expects the description "Restock the rift shop for 50 gold? 2 of 3 restocks left today." and the toggle "Do not ask again today". The purchase that follows is CMSG_BUY_VIP_TIMES, which buys entries, so "restock" misleads the player. I am changing the text to "Spend 50 gold to buy one more rift entry? Buys left: 2/3" with "Don't ask again today". Related tests for rankings, recharge and welfare are moving to the same terse "Label: a/b" or "Label: value" style, so this follows that pattern. I am not adding a separate wording.

The string probably comes from a localization entry that needs updating, and that needs a check. The test should keep asserting the full rendered description, cost and remaining/total pulled from the response, plus the toggle label. After that, clicking the toggle and confirming must still send exactly one CMSG_BUY_VIP_TIMES.